Two test classes each carry their own private copy of a helper that cleans the phone, resets the server, sets the user's grade and logs in. These copies duplicate the shared AppDriver.LoggedIn login steps. Tests needing a graded member, such as a VIP, should use one shared login path so the steps cannot drift apart.

Right now this test class has a static LoggedIn(string grade) that does everything AppDriver.LoggedIn() does. It calls CleanPhone and ResetServer, launches the app, types the account and password, and taps loginButton. The one extra step is Server.SetGrade(User, grade) after the reset. Another test class has the same body under the name LoggedInAs. The shared helper also promises that the app ends up downloaded on the accounting page. If that flow changes, the private copies will fall out of step.

The grade has to be set after ResetServer and before the app launches, because the reset would wipe it. So I'll give AppDriver.LoggedIn an optional grade that defaults to null and set it at that point only when one is given. Existing callers with no argument keep working as they are. Then I'll delete both private copies and point EditingACloudRecordSendsItAndItsPhotoToTheServer, AVipSeesThePhotoOfAPhoneRecord and the two photo and GPS tests at AppDriver.LoggedIn("V"). Those tests still have to pass, which shows the grade is set on the server before login.